The local variables in each Sauria card definition have names that don't match what the card-creation helper does with them. For example, Ichthyotitan passes its blood cost as `cost`, and the bones and energy costs sit in variables called `ratLord` and `terrainLayer`. The tail, evolution and ice-cube settings hide behind names like `MoreInfo`, `SingleAnimation`, `ModPrefix`, `decalID` and `PortraitBG`. Anyone copying a card as a template to make a bones-cost or evolving card will set the wrong value. The names should say what each argument means, consistently across every card. Every card must still play exactly as it does now.

Each card's `#region Variables` block declares locals and passes them positionally to the creation helper. For Ichthyotitan that is `cost = 3`, `ratLord = 0`, `terrainLayer = 0`, `decalID = 1`, null strings for `ModPrefix`, `MoreInfo`, `SingleAnimation` and `PortraitBG`, and a `cardPortrait` texture loaded from "Sauria_ShoniP.png". The argument order probably matches the helper's real parameters: blood, bones and energy cost, then the pixel portrait, then tail, evolve name, default evolution name, evolve turns and ice-cube name. The local names look unrelated to those parameters. I should check the helper's signature to confirm each position before settling the names.

The fix is a rename only. Every value stays the same, and the order of arguments in the call stays the same. Each new name (`bloodCost`, `bonesCost`, `energyCost`, `cardPixelPortrait`, `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns`, `IceCubeName`) takes the slot its old counterpart filled. I could switch to named arguments in the call, but the other cards use the same positional template. Keeping it positional with honest local names keeps the files uniform and the change mechanical. The easy mistake is reordering the call while renaming, so I'll pair old and new names position by position.

Sansanosmilus, Quercylurus and Woolly Rhinoceros need the same treatment, plus any other card files built from this template. Sansanosmilus's and Quercylurus's "Tail_Furry" value simply moves into `TailName`, and the nearby comments still hold. `EvolveTurns = 1` with no evolution named is the existing value, and I leave it as is. A test should check that the built cards are unchanged: Ichthyotitan costs 3 blood and 0 bones and energy, is 2/7, and keeps its Rare category, tribes, abilities and rare background. The furry cards should still share the same tail.